In the main form, choosing "すべて" (all) in the date-range combo box does not show every date. Older lab requests dated before the date picker's day never appear, so a patient's earlier results are hidden even though the user asked for everything. Also, when the user switches from a patient who has lab requests to one who has none, the lab results list keeps showing the previous patient's results. That is misleading and could lead a user to read one patient's values as another's. "すべて" should cover all dates, and a patient with no requests should show an empty results list.

Each date-range switch on comboBox1 builds dtype1 and dtype2, both starting from the date pickers. Index 3, "すべて", sets only the upper end, dtype2, to 9999-12-31. It leaves dtype1 at dateTimePicker1's value, so it really means "from picker1 onward." The comment says exactly that. Anything dated before picker1 is filtered out. The fix is to also set dtype1 to 1980-01-01 in case 3. That is the same lower bound index 2 already uses, so "all" is consistent with the existing floor and not some new sentinel. The same switch appears in several query paths in this form and in at least one other file, so every case 3 needs the line. The comment describing index 3 also has to be updated.

The second bug is in the lab tab load under bGetKensaFlg. It clears listView3, the request headers, but never clears listView4, the result details. listView4 is only refilled when listView3 gets an item selected, and that only happens if listView3.Items.Count > 0. So a patient with no requests leaves the previous patient's details on screen, which is what the current comment admits. Clearing listView4 alongside listView3 at the top of the load is the simplest fix. Nothing depends on the stale contents. The comment changes to say the detail list stays empty.

The test should pin down both behaviours. Insert an extra request dated 2020-01-10 for D0001 and set comboBox1 to index 3. The lab tab should then list two requests and a non-empty listView4; the 2020 request is probably older than the default picker date. Then switch to a new patient, D0003, who has no requests, and check that CurrentPatientID updates. Both listView3 and listView4 must come back empty.